Once the pod rolls past its maximum tilt on either side, steering stops working in both directions. The player can't steer back toward level and has to wait for the pod to right itself. Only steering further out should be blocked; steering back toward level should still turn the pod.

Right now the method reads `transform.localRotation.eulerAngles.z`, which runs from 0 to 360. It returns 0 whenever z lies between `MaxZRotation` and `MinZRotation`, whatever the sign of the input. With maxRotation 30 that means any z from 30 to 330. Both branches of the condition test the same band, so the sign checks on `TurnInput` and `RotationZInput` make no difference. Once the pod is over the limit, all steering is dead, including steering that would bring it back.

I'll keep the check but split the band at 180, which is the upside-down midpoint. Positive input is blocked only for z between 180 and `MinZRotation`. Negative input is blocked only for z between `MaxZRotation` and 180. That gives two one-sided limits, with the direction back toward level left open. The bounds stay exclusive, and exactly 180 isn't blocked either way, which seems acceptable for an inverted pod. The comment needs rewording to match.

The existing test for equal and opposite righting should be extended. With maxRotation 30, it should check two things. First, at 40 degrees a stick input toward level changes the result compared with no input. Second, the same input at 320 gives the mirror of the no-input value at 40 to within one percent, showing that steering further out has no effect.